The mail screen test prepares the game on its own before logging in: it resets the engine, points it at the resources and a temporary data folder, loads the tables, sets the server address and instantiates the UI control prefab. The online job tests log in without any of this, so they depend on whatever an earlier test left behind. The same start and cleanup should serve every online test, so that each one runs from a known state whatever ran before it.

Right now the mail test in ScreensTests saves EngineLoop.DataFolder and makes a fresh temp folder. It resets EngineLoop, sets ResourcesRoot, calls GameInit.LoadData(true), applies 127.0.0.1 through UnityPlayer.ServerSetting and instantiates strUICtrlPrefab. Only after that does it call OnlineTests.StartAndLogin. In its finally block it resets again, restores the old folder and deletes the temp one. The OnlineTests jobs log in through the same StartAndLogin, but nothing brings up tables or UI_Manage first, so a job's answer may land on state from another test. Player data is a further gap: GameInit.Awake reads it, and the mail test never loads it through PlayerDataLoader.

I'm putting the bring-up inside StartAndLogin and the teardown inside Stop, instead of copying the mail test's block into each online test. That way every login gets it and none can forget it. The mail test then keeps only its scene objects: TimeManager, MusicCtrl with one effect source, and SendReQuestHandleCtrl. Because StartAndLogin now resets EngineLoop, it has to run before those objects are made, so I move the login ahead of them. I should check that the reset doesn't throw away objects created before it. Teardown stays in the finally, guarded by net being non-null. One thing to note: a failure before net is assigned would skip the cleanup and leave the folder behind. The mail test should still show the server's mail and add its gold on collect.